In FormMain, several effect-specification handlers cast the selected specification into a local called `hack`. These are the sound data text-changed handler, the material-list selection handler, and the add-material and remove-material buttons. The name says nothing about what the variable holds. In one place it is a sound specification and in the others a visual one, so a reader has to check the cast every time. I want these locals to have names that say which kind of specification they are, so the handlers read clearly. Behaviour must stay exactly as it is now.

Right now each of these handlers casts `selected_effect_specification` into a local named `hack`. In `txt_sound_spec_data_TextChanged` it is cast to `SoundEffectSpecification`, and the handler clears its `lines` unless `populating_spec` is set. In the material-selection handler and in `cmd_add_material_Click` and `cmd_remove_material_Click` it is cast to `VisualEffectSpecification`. Those handlers then read, add to or remove from the parallel `materialType` and `effectClass` lists. Using one vague name for two different types is the whole problem. Nothing is broken; the code is just harder to read than it should be.

I'll rename the local to `sound_spec` where the cast is to the sound type and to `visual_spec` where it is to the visual type. I considered dropping the local and casting inline at each use. In the visual handlers that means two repeated casts per method, which is noisier, so a well-named local is better. The casts and the order of operations stay the same. The add handler still appends to both lists together so their indices stay aligned. The remove handler still removes the same index from both. The selection handler still reads both entries only when `lst_materials.SelectedIndices.Count` is above zero.

This is part of a wider cleanup of unclear names. In the designer, the list view's `columnHeader1` and `columnHeader2` become `col_effect_specification` and `col_chance`. The field declarations and the `Columns.AddRange` call have to move with them, or the form won't compile. There is also an `xxx_subsystem_data` local elsewhere that becomes `other_subsystem_data`. I should search the project for any remaining references to the old column header names before building. The `hack` locals are method-scoped, so they can't leak.

No test needs to change, because behaviour is unchanged. A clean build is the main check. By hand, I should confirm that adding and removing a material keeps the material and effect-class columns in step. Selecting a material should still fill the combo and text box. Editing sound data should still clear the lines and mark the data dirty.